The form's service fields have names that don't match their types. A ReportWriter is held in reportFormatter, a ReportExporter in reportWriter, a CdrLinkAnalyzer in reportExporter, and so on. This makes code that calls them easy to misread and easy to break. The fields should carry names that match their types, and behaviour should not change.

Today the form keeps its services in fields whose names describe some other service. The ReportWriter instance sits in reportFormatter, while reportWriter holds a ReportExporter and reportExporter holds a CdrLinkAnalyzer. contactResolver holds a ReportBuilder and sessionState a DataQualityReporter. searchService and exportWriter hold the incident analyzer and the KML exporter, and the lazy importer property is called callGraphBuilder. Here the burst grid and the export path call RenderGrid and BuildDocument on the ReportWriter, but through the name reportFormatter. A reader could easily take that for the exporter. I'm naming each field after its type, so the ReportWriter becomes reportWriter and the ReportExporter becomes reportExporter.

The risk is that two of the new names were already in use for other objects. A call site I miss could still compile and quietly hit the wrong service. The ReportWriter and ReportExporter method sets probably don't overlap, so the compiler should catch most of these, but I still need to check every partial file and comment: HTML builders, workbook export, CSV export and tower grids. There is no behaviour to test. A build plus a quick export and report run should confirm that the same output is produced.